Copying a spent cheque from another financial year can leave the application pointed at the wrong database. If anything fails between selecting the other year and finishing the read of its records, the switch to that year's database is never undone, and later work silently runs against it. Also, clicking the "select other" button closes the form as though it were confirmed, when the user should stay on it to see the copied cheque in the grid.

In the handler, after the user picks a database, I call QuasazoDataBaseSwitching.Instance.BeginEdit(selectedDatabase). Then I read the spend operation's articles, find baseArticle, and load its operation articles. EndEdit(false) is called in only two places: the early return when baseArticle is null, and the normal path after GetAllChequeOperationArticles. If any of those reads throws, EndEdit never runs and the session stays on the other year's database. Later work in the handler, such as creating the new article and calling FillGrid, probably also assumes the original database. I'll wrap everything after BeginEdit in try/finally. EndEdit can't just move into finally, because it has to run before the new article is written to the current year, not at the end of the method. So I'm keeping the existing EndEdit calls, setting a switchedBack flag next to each, and having finally call EndEdit only when the flag is still false. That restores the database exactly once on every path, including an exception after the switch-back.

The other problem is that btnSelectOther has DialogResult set to OK, so clicking it closes the form before the reloaded grid can be seen. I'm setting it to None so the click only runs the handler. A test should make an article read throw after BeginEdit and check that EndEdit(false) runs once. It should also check that the normal and null-article paths still end the edit exactly once, and that the form stays open after the button is clicked.